When the panel loads saved settings, the date format read from the XML is held in a local variable called TTTRRR. Like the recent cleanups of tempp and fs/ses, this meaningless name should say what it holds. Loading behaviour must not change.

In the settings-loading code, after reading TimeDisplay, the reader looks for the DateFormat element and reads it as an int into a local named TTTRRR. It writes that value to the debug output and then sets OSDCombo_DateNotation.SelectedIndex from it. The name tells a reader nothing, and it clashes with the descriptive names that replaced tempp and fs/ses elsewhere. I am naming the local dateFormat after the XML element it comes from, so its role is plain.

The rename only touches the declaration and its two uses. The debug label string "TTTRRR : " stays as it is, so any trace output someone greps for does not change. The element lookup order, the ReadElementContentAsInt call and the combo index are all untouched. Loading a saved file with a DateFormat value should still select the same OSDCombo_DateNotation index as before, and a test that round-trips such a file should pin that down.